The DataFieldPrimitive item in Galmeria.Data still depends on the old Studio-era helpers. Its icon comes from a casted ModelImages value, and its enumeration picker uses Studio.ValueListConverter. The data model is being moved onto the shared image set and the Galmeria.Design converter. This field class should follow so it stops relying on those old pieces.

Today the constructor sets Image by casting ModelImages.DataFieldPrimitive to Platform.Images. The EnumType property declares its type converter as Studio.ValueListConverter<EnumItem>. The surrounding data classes now take their icons directly from the Images enumeration. DataSource, EnumsItem and the DbSortTable items all do this without any cast, which suggests the model-specific image table is going away. The list converter for the enum picker probably now lives under Galmeria.Design. I'll assign Images.DataFieldPrimitive directly and point the Reflection.Property attribute at Galmeria.Design.ValueListConverter<EnumItem>. The attribute keeps its text, its category and the DynamicPropertyFilter on TypeOfField "Enum".

I still need to confirm a few things. Images must resolve to the enumeration that actually defines a DataFieldPrimitive member. The Galmeria.Design converter must accept EnumItem and list the same values as before. Other fields may use the same Studio converter and should be checked too. A test should check that a new DataFieldPrimitive carries the expected image. It should also check that the EnumType property in the property grid still offers the assembly's enumerations when TypeOfField is Enum.